The ViewModels in the HydraCrossPlatform app no longer compile. The BraneRen communicator's response parsers now sit in the plain `BraneRen.Communicator` namespace instead of under `Honeywell.EVVOTRO.Tools`. `ICommand` is also ambiguous between two imported namespaces. The affected view models need to build again, and their behaviour must not change.

This view model imports `Honeywell.EVVOTRO.Tools.BraneRen.Communicator.ResponseParsers`. That namespace no longer resolves, because the BraneRen library is now rooted at `BraneRen.Communicator`. So I point the using at `BraneRen.Communicator.ResponseParsers`. The sibling view models get the same rename for their `Communicator`, `CommandImplementors` and `ResponseParsers` imports. The file imports both `System.Windows.Input` and `Xamarin.Forms`. Those probably both expose an `ICommand`, now or through other updated references, so the bare name becomes ambiguous.

I could fully qualify each `ICommand` property. I prefer a single alias, `using ICommand = System.Windows.Input.ICommand;`, because it keeps every declaration untouched and matches what the other view models get. The command bindings still need a look to confirm they expect the `System.Windows.Input` interface. The real test is that the project builds with no ambiguity or missing-namespace errors. Command properties such as the one of type `Command<T>` returned as `ICommand` must still bind at runtime.